Bootstrapping never actually runs. Calling BeginBootstrapping on the app core subscribes to the hive manager's progress and completion events, but nothing starts the process. The app hangs on loading with no progress and no completion. BeginBootstrapping should start bootstrapping as its name says.

Today BeginBootstrapping, inside its guard, adds OnBootstrappingComplete to m_HiveManager.onInitializationComplete and OnProcessProgressUpdate to onProcessProgressUpdated. Then it returns. Its doc comment even says nothing there starts the process. Unless some other caller kicks off m_HiveManager, those handlers never fire, and the loading flow waits forever. The simplest fix is for BeginBootstrapping to call m_HiveManager.Initialize() itself, right after wiring the handlers. The order matters: if I called Initialize before subscribing, an early progress update or a synchronous completion could be missed. I will also rewrite the summary so it says the method subscribes and then starts the process.

I still need to check that no other caller already invokes Initialize on the hive manager. If one does, bootstrapping would probably start twice. A test should pin down two things: calling BeginBootstrapping leads to Initialize, and OnBootstrappingComplete eventually fires. While I'm in this file, I'll drop the unused LanvaTia.App.Stat and LanvaTia.Config usings.